A limited-time event whose content pack is mounted never shows its own level line. A line's name is always its level type's name, so the event's line can't carry its pack's name. Adding it by name finds nothing, and the level manager keeps the stock Event line without telling listeners. The event's line should join the lines and be announced.

Today LevelLine.Name is computed from LevelType.ToString(), so every line of type Event is called "Event". The campaign's LoadLevelLine stores lines under a name it is given, but the line it builds cannot report that name. AddLevelLine in the level manager tries Enum.TryParse on the line name and only re-notifies an existing typed line. An event line named after its content pack therefore can never be found or swapped in. I'll make Name a stored property. The constructor takes an optional name and falls back to levelType.ToString(), so existing callers keep the type name. I prefer this over a separate lookup keyed by pack name because the line itself then carries its identity.

Other places change too. The campaign creates the line with IDownloadableContent.Prefix plus the name and exposes its lines. AddLevelLine looks a line up by Name, returns if there is none, puts it in place of its type's line and notifies only when asked. TryAddEvent also waits until DlcManager.ActiveDlcs contains the event's prefixed name. A test should pin down three things. No event becomes active before the pack is mounted, and scene loads around that point must not throw. After mounting, the event activates exactly once. Listeners are told about the line carrying the pack's name.